The tunnel lining report prints the wrong things in three places. One header row shows the wrong unit label in two of its columns. The lining section table prints as many rows as there are soils rather than as many as there are lining sections. Worst, every vertical and horizontal load factor in each load combination is read from the wrong slot, one slot too early. This ignores the grout slot the tunnel input form now keeps after water pressure. The report should list exactly the lining sections entered and show each load's own factors under each combination.

In this report routine, the stage load-factor block prints self weight from slot 0 of StageBracingTable. It then prints the vertical loads from slot j + 2 and the horizontal loads from j + Addition(141) + 2. The comment above it says slot 0 is self weight, slot 1 hydro pressure, and everything from slot 2 is a load. The tunnel calculation form now fills the table differently. Slot 0 is self weight, 1 water pressure and 2 grout. Vertical loads start at slot 3, and horizontal loads follow at I + Addition(141) + 3. So every printed vertical factor is really the factor of the previous slot (the first one shows the grout factor), and the horizontal factors are shifted the same way. The fix is to move both reads to + 3 so they match what the form saves and what Data_Prep4 probably reads. I also need to correct the comment and its example: with 3 vertical loads, the first horizontal load sits in slot 6.

The lining loop runs to Control(18) - 1, and its comment claims lining rows share the soil count. The tunnel setup keeps the number of lining sections in Control2(12), separately from the soils. So with two soils and one lining section, the report prints an extra lining row of stale ShoringProp data. With more sections than soils, it drops some. I will loop on Control2(12) instead. I won't keep Control(18) with a clamp, because that would still tie two unrelated counts together. When Control2(12) is zero, the loop body simply does not run, which is correct.

In the header row, items 4 and 6 use Units(9). Item 6 also shares its unit with item 4. Both should carry Units(2), so I change the two together. Item 3 stays on Units(8) and item 5 stays "deg". A second report routine with the same layout has the same three faults. Its load offsets were even further off at + 1, so it needs the same unit, count and slot corrections to stay consistent.

A test should load a model with two soils and exactly one lining section, with Control2(12) = 1. It should enter distinct factors for self weight, water, grout, one vertical load and one horizontal load across the four combinations. Then it should check three things in the generated table: exactly one lining row appears, each vertical and horizontal load row shows its own factor rather than its neighbour's, and the header row carries Units(2) in columns 4 and 6.